The example scene builder assembles enemy prefabs (the pill, the rascal-spawn pill, the atom, the slinky's pieces, the rascal, and the floating bomber) with no way to be blown apart. This means the bomb power-up that the example is gaining has nothing to act on. Every enemy prefab the example builds should carry an explosion the bomb can trigger. Each explosion should be typed by enemy kind and sized by how many pieces it breaks into: small pills produce few fragments, and larger enemies produce more. The FallingHelpers level and the tests can then show the bomb clearing the board.

Today each enemy builder adds only its movement and behaviour components. The pill gets FlattenOnImpactBehaviour. The rascal-spawn pill gets a particle system and EggHatchBehavior. The atom gets its orbit components and AtomManMainController. Each slinky part gets SlinkyEventHorizonBehaviour. The rascal gets its jump and ExplodeBehaviour. None of them has the EnemyExplodeBehavior that the bomb power-up in CubeJumper.Scripts.PowerUp.BombPowerUp probably looks for. A bomb picked up on an example level would therefore have no enemy to break.

I will give every enemy one call to a shared AddExplosion helper that takes the GameObject, an ExplodeEnemyType and a piece count. It belongs with the new power-up registration, in the partial Scenes class, next to the ExplodeParticle and ExplodeSmoke assets it probably spawns. I prefer this over open-coding the component setup in each builder, because the floating bomber in another part of Scenes needs the same call. One helper keeps the wiring of particle and smoke prefabs in one place.

Both pills use the Pill type with 5 pieces. The rascal uses Rascal with 15. The atom uses Electron with 25. The floating bomber uses FloatingBomber with 25. For the slinky, only the parts inside the loop that get SlinkyEventHorizonBehaviour also get an explosion, using Slinky with 25. Any other part registered by that loop gets none.

The rascal already has its own ExplodeBehaviour. The new component has to sit beside it without the two fighting, and that still needs a look. The file also needs the BombPowerUp namespace import. A test should start FallingHelpers with the bomb type forced and pick it up. It should then check that each enemy present is replaced by its pieces, with the pill producing fewer than the atom or slinky.